In the model-building code for this robed entity, the local variable holding the robe part has a vague generic name that says nothing about what it is. It should read clearly as the robe so the scaling code next to it is easier to follow and maintain.

Right now the code builds a "Body" part and then a "Robe" part through EntityModels.Part under H. It keeps the robe in a local called epart and immediately sets its localScale to 1.125, 1.05 and 7/6, so the robe sits wider and deeper than the body, as the comment says. The name epart is unclear and doesn't tell a reader which part is being scaled. The comment has to carry that meaning instead, which is fragile if more parts get added nearby.

I'll rename the local to robe and update its single use in the scale assignment. Nothing else should reference this local, but I'll check the rest of the method for any later use of epart before settling. The part name string "Robe", its position, size, UV offsets and the scale values stay exactly as they are. That matters because other code, such as the path lookups the Start comment mentions, may depend on part names. This is behaviour-neutral, so no new test is needed. The model should render the same as before.